If the player lifts their finger while a knife sweep is still running, the drag guide stays in its pressed state and the drag sound keeps playing. A release should always reset the guide and stop the sound. The knife should still go back to its start once the sweep ends.

Right now the drag handler returns early whenever m_CanDrag is false. The one exception is m_InInited, which returns first. m_CanDrag is false while a sweep is in progress, so an Ended gesture during that window is dropped entirely. StopSound, SetDragPress(false) and SetLoopEnable(true) never run, and the guide and sound are left stuck. I'll let the Ended phase get past the m_CanDrag check so the release cleanup always runs. The Began and moving phases should still be blocked during a sweep.

The knife reset in the Ended branch then becomes a hazard. Snapping m_Knife to m_PushInit mid-sweep would yank the knife out of the animation. I'll guard only that assignment with m_CanDrag, on the assumption that the sweep's end returns the knife itself. That assumption still needs a look. The sibling push-stroke handler gets the same treatment.

A test should release mid-sweep and check three things: the sound stops, the guide shows unpressed with its loop enabled, and the knife's position is left alone until the sweep finishes.